Anyone can call the page component "updateorder" endpoint without being signed in and reorder a page's components. A successful reorder also leaves that page's cached container list in place, so stale ordering keeps being served. Anonymous calls should be refused with an "Unauthorized" message and change nothing, and a successful reorder should clear the page's cached container list.

Right now updateorder is a plain synchronous action. It loads the components, finds the row whose PCOM_ID matches component.id, sets PCOM_Order and calls _pageComponentService.Update. It never checks the caller's session. Other actions probably do this check through _authManager. I'll make the action async, await GetUserIdFromTokenAsync(Request), and return status false with message "Unauthorized" when the result is null or not successful. The stale cache probably comes from pageId never being set in this path, so any later eviction of the "containerlist_" entry misses the right key; that code still needs a look. I'll take pageId from current.PCOM_PageID, because the stored row says for certain which page it belongs to and the request body only carries a parentID.

The test should check three things. An anonymous post returns "Unauthorized". The child order stays "uo-title", "uo-row" afterwards. After priming the cache through the containers call, a signed-in reorder (order 5) returns status true and leaves no containerlist_{page} entry in IMemoryCache.